Two day intervals can compare equal when they are really different. For example, "M" from 1:01 to 11:01 and "M" from 1:11 to 1:01 are treated as the same, and so can any two intervals whose hash codes happen to match. When intervals are used as dictionary keys to split readings, readings can end up under the wrong interval or the split can fail. Intervals should be equal only when their name and their start and end hours and minutes match. Seconds and days should still be ignored.

Right now `GetHashCode` formats `Name`, `Start.Hours`, `Start.Minutes`, `End.Hours` and `End.Minutes` with nothing between the name and the start hours, and nothing between the start minutes and the end hours. Both example intervals produce "M1:111:1". `Equals` then only compares integer hash codes. That means any hash collision counts as equality, and an object of a different type that hashes the same would also pass. `ForDay` keys its result dictionary on `DayIntervalViewModel`, so this matters there.

I will build the key once, in a private `Key` property, with separators ("Name|h:m-h:m"). `GetHashCode` will hash that key. `Equals` will cast to `DayIntervalViewModel`, return false for null or other types, and compare the key strings. I considered adding separators but keeping the hash comparison. I rejected it because integer hashes can still collide. Comparing the fields directly would also work, but a single key keeps hash and equality in agreement and keeps the "seconds and days ignored" rule in one place. The doc comment has to change to show the new key format. A test should assert that the two "M" intervals above are not equal, and that splitting a day's readings by intervals puts each reading under the right key.